Deviare's process monitor events cannot be subscribed to from .NET the way hook, hooks and object-loader events can. OnProcessStarted, OnProcessTerminated and OnProcessMonitorMatch have no event interface, so callers cannot attach handlers with `+=` and cannot dispose them. Users need process start, termination and monitor-match notifications to work with the same subscribe, unsubscribe and dispose behaviour as the other event sources.

The outgoing interface DComputerProcessesEvents already exists, with its GuidAttribute and its delegate types. DHookEvents, DHooksEvents and DObjLoaderEvents each also have an _Event interface tagged with ComEventInterfaceAttribute that points to an event provider. DComputerProcessesEvents has no such interface, so `Bind<DComputerProcessesEvents_Event>` has nothing to bind. I'll declare DComputerProcessesEvents_Event with its three events and tie it to DComputerProcessesEvents_EventProvider. That provider follows the pattern of the others: a lazy Init under lock, one advised sink helper for each add, a remove that unadvises, and a Finalize helper that Dispose calls. I'm copying the existing pattern rather than inventing a shared generic provider, so the runtime sees the same shape it already handles.

The IID that Init asks FindConnectionPoint for has to match the GuidAttribute on DComputerProcessesEvents. The provider comment says it differs from the other providers' IIDs only in the last byte, so it is easy to get wrong, and I'll note the link in the doc comment. A test should raise all three events and check that the report method, the process, the module name and the call info arrive in order. The sample should also dispose the new subscriber.